The text buffer class used throughout the XML encryption and decryption code exposes its core operations under single-letter method names. Call sites are opaque: it is hard to tell whether a line clears the buffer, reads its text, replaces its contents, appends to it, or asks for its byte length. That makes the key-transport and cipher setup logic slow to review and easy to misread. The wanted outcome is that every caller reads clearly, with descriptive method names for these operations, and decryption and encryption behave exactly as they do today.

Today the decrypting writer drives everything through `TextBuffer` calls named `B`, `H`, `m`, `r`, `N` and `I`. From how they are used, `B` empties a buffer, `H` returns its contents as a string, `m` replaces the contents, `r` appends text, `N` gives the byte count, and `I` hands back the raw bytes. `StartDecryption` shows the cost best. It pulls the id, algorithm, digest method, key name, cipher value, MGF algorithm and OAEP params out of `EncryptedDataInfo` fields. It decides between OAEP and plain RSA by comparing the key's algorithm URI with `RsaOaepMgf1pUri` and `RsaOaepUri`, and it falls back to `Mgf1Sha1Uri` when the MGF lookup comes back empty. With one-letter calls, every length check and every string read has to be decoded in your head.

Nothing is functionally broken here. What I need is readability. I'm going to give these methods names that say what they do: `ClearContent`, `ToText`, `SetContent`, `Add`, `ByteCount` and `ToByteArray`. The last one makes the byte-versus-text distinction plain at the OAEP label step, where the decoded params are passed with their length to `XmlSignatureHelper.EncodeHashBytes`. `ClearContent` is already the name used on at least one other buffer in the decryptor (`ivBuffer`), so adopting it keeps the vocabulary consistent.

I could wrap the cryptic calls in local helpers inside this class, or add the descriptive names as aliases beside the old ones. Both leave two spellings for the same operation, and the old letters would keep spreading. Renaming at the source and updating every caller is cleaner. The compiler will flag any call site I miss, so it is the more reliable route too.

This has to be a pure rename, with no reordering. `StartDecryption`, `FindEncryptedData`, the log-level-3 branch that appends to `decryptedXml`, and the code that resets the flags and clears `decryptedXml` before `WriteFromSources` all need the same calls in the same order. `LogDecryptedXml` currently clears `decryptedXml` before it emits it. I'll carry that over one-for-one so this stays behavior-neutral. The ordering looks odd, though, and deserves its own look rather than a silent change folded into the rename. I also have to be careful that each `N() > 0` and `N() == 0` becomes the matching `ByteCount()` comparison with the same operator. Those checks decide whether a recipient is set from the data's own `KeyInfo.KeyName`, whether the SHA-1 MGF default applies, whether OAEP params are decoded, and whether a hash algorithm id is set at all.

Other code uses the same buffer type. The `EncryptedDataInfo` reset and parse routines clear and read many fields, and the encryptor and decryptor set `Algorithm` and feed IVs to the AES, DES and triple-DES ciphers. All of that needs the same mechanical update. A call on a buffer of a different type, such as `ByteBuffer3`, or a method that isn't one of these six, like `DecodeBase64` or `AddLatin1Text`, is left alone. Each file needs a pass to confirm the receiver really is a `TextBuffer` before I rename a call. The remaining callers across the project still need a search, since anything left on the old names will stop compiling.

Existing round-trip tests should pass unchanged, and that is the main check. I'd want coverage that pins down the symmetric-key path, the RSA path with and without OAEP, OAEP with explicit params and with the MGF default, and a `KeyName` taken only from the data element. Together those exercise every renamed length check and byte accessor. A build with no remaining references to the old names confirms the rename is complete.